Two bugs affect platform layout. When the starting platforms are built, the start platform ends up with id 0, and the ledge to its left keeps a stale id from the pool. Later platforms are also spaced wrongly, because the gap check compares a width against a count of tops. The left ledge should get id 0, the start platform should keep its own id, and the gaps between new platforms should be measured between their actual edges.

In the start setup, the code takes platform2 from the `_platforms` pool but then assigns `platform.platformId = 0`. That overwrites the start platform's id, and platform2 keeps whatever id the pool left on it. Because platform2 sits directly left of the start platform as one ledge, it should get id 0 while the start platform keeps its id 1. The fix is to assign the id to platform2 before `Reset`. I want to check where id 1 is set on the start platform, since the comment relies on that, and also check what reads `platformId`.

In the spawning code, `ow` is `_lastPlatform.width` but `nw` is `topAmount`, which is a count of tops. So the half-widths `ow2` and `nw2`, and therefore `dist2`, mix units. `newWidth` is already computed there, so I use it in both the first attempt and the retry branch. That makes `dist2` the real edge-to-edge gap. The distance bounds may then behave differently, so a test should confirm that the gap between consecutive platforms' edges matches `dist2`, and that the left ledge reports id 0 while the start platform reports 1.